When a restore is triggered from this dialog, the old main window and this dialog stay up under Mono, so the restore splash screen appears on top of stale forms. On Windows they close. The restore flow should tear down the old UI consistently on both platforms.

Right now, in both restore branches, the code sets RestoreApplication on the main page object (mainPageObject_Mini or mainPageObject), calls Close on it, and then opens a SplashScreen with ShowDialog. On Windows, closing the owner also ends this dialog, so only the splash remains. Under Mono, Close on a form is ignored while a modal form is active, and this dialog is modal. The main window stays alive, and this dialog is never dismissed either.

I keep the Close call so RestoreApplication handling and closing events still run where Close works. After it I explicitly Dispose the main form, which Mono does honour, and then Close this dialog myself so its behaviour matches Windows. Both branches need this, because the mini and full paths differ only in which object they use and in setting restore on the splash. The other dialog that follows the same restore pattern needs the Dispose as well. Its comment says ShowDialog blocks, so that dialog stays open until the splash screen closes. A test on Mono should check that after a restore, the main form is disposed, this dialog is closed, and only the splash screen is showing.